Dragging clips out of the clip list (lstFiles) shows a copy cursor while the pointer is still over that same list, so the user can drop the clips back onto the list they came from. A drag that starts in the list should not be droppable onto it; external file drops should still work.

Today lstFiles_DragEnter accepts any data that carries DataFormats.FileDrop and sets the effect to Copy. The mouse-move handler that starts a drag from the list builds clip_data and calls lstFiles.DoDragDrop with Copy. That data is probably a file drop itself, so the list's own DragEnter sees a file list and accepts it. The list then offers to copy its own clips back into itself, which makes no sense and may duplicate entries. The handler's comment notes that DoDragDrop runs its own loop until the drop ends, so the call blocks for the whole drag.

Because the call blocks, I can add a form-level boolean, m_bDraggingClips. I set it just before DoDragDrop and clear it right after, and DragEnter refuses the drop while it is set. I could instead tag the data object with a private format and check for that. The flag is simpler, and it is enough because the drag and the drop target live in the same form. One weakness is that an exception from DoDragDrop would leave the flag stuck at True; a Try/Finally would cover that, and I should weigh whether it is worth adding. DragOver and DragDrop probably need a look too, in case they set the effect again. A test should check that dragging inside the list shows None, dragging from Explorer still shows Copy, and a later external drop works after an internal drag ends.